Building a variant article goes wrong in two ways. When no shop settings are available, building a non-parent article crashes while adding its images, even though the other steps cope with missing settings. The parent attached to a variant also ends up holding the child's own data, and building it does the full import (images, children, parents) that the parent is meant to skip. The parent should reflect the parent record, and missing settings should not crash.

In UpdateArtikel, when isParent is false, the call to TArtikelbildPlattform.AddImages reads shopSettings.ArticleDetailsFromShop directly, so a null shopSettings throws. The other steps, such as AddLinks, receive shopSettings and probably tolerate null. I switch to a null-conditional read. Convert.ToInt32 then gets a null and returns 0, which I take to mean "not from shop". That fits how the rest of the method treats missing settings. I still need to check that 0 really is the right default inside AddImages.

The parent bug is worse. For a variant, the code loads t_vateralatikels and calls the public CreateArtikel on it, which does a full build with its own dictionary, including images and children. It then calls this.UpdateArtikel on that result with the final flag set to true. Because the call is on this, the child record's fields are written into the parent object. So artikel.Parent carries the child's data, and the expensive work has already run. The fix is to start from a plain new Artikel and call UpdateArtikel on t_vateralatikels itself, with isParent true. That way only the parent's own data is loaded, and no images, children or further parents. Calling CreateArtikel and then patching the result cannot work, because the full load happens before the patch. I keep the knownArtikel registration so that later siblings reuse the parent.

A test should check three things. A variant's Parent.WawiId should equal VaterArtikel. The parent's fields should come from the parent row. The parent should have no images loaded. A non-parent build with null shopSettings should complete without throwing.